The click-sound spawning in the game-type selection menu casts Instantiate's result to GameObject before passing it to Destroy. The cast adds noise and doesn't match the cleaner style being adopted across the project. Remove the redundant casts without changing what the back and go buttons do.

In onBackClicked and onGoClicked, when swipes aren't blocked, SelectGameTypeController instantiates soundClickPrefab at the origin with no rotation. It casts the result to GameObject and hands it to Destroy with a delay of 2, so the sound object goes away after two seconds. Destroy accepts a UnityEngine.Object, and Instantiate already returns one, so the cast does nothing. I'm not adding an `as GameObject` either, because that is just as redundant. Dropping the cast leaves the same object scheduled for destruction with the same delay. It also avoids an exception if the prefab is ever not a GameObject.

This is part of a wider cleanup of the same pattern. The credits, main menu, money bag, hero and enemy scripts get the same treatment, and the enemy and bomb scripts also drop their redundant Component casts. The rest of each handler stays as it is: onBackClicked sets backToMainMenu, and both start closeMenu. A quick check should confirm that both buttons still play the click sound and that it is cleaned up after two seconds.